The vanilla lobby size of six appears as a bare literal in several places: the combat/perk resend jitter gate, the big-lobby banner check, and BigLobby's default own cap. These copies can drift apart. All of these checks should read one shared definition of the vanilla maximum, so they always agree.

In RpgRuntime, the staggered resend compares PlayerScaling.RoomPlayers() against a literal 6. Above that, it derives a 0 to 1.9 s delay from the local actor number mod 20 and pushes _nextCombatSend and _nextPerkReport out by that delay. At six or fewer players, the jitter is zero and both sends go out at once. The same literal sits in ResendState, in the banner's bigLobby test on BigLobby.GameMax(), and in BigLobby's `_own` initializer. They all mean "the vanilla player limit", but nothing ties them together, so changing one silently breaks the rest.

I'll point every one of these at BigLobby.VanillaMax, since BigLobby already owns lobby-size logic. A local constant in each file would keep the duplication. The comparisons stay strict greater-than, so exactly six players still means no jitter. The banner's separate `rp > 4` test is a different threshold and stays as it is. A test should check that jitter is zero at six players and nonzero above six when the actor number mod 20 is nonzero.